On the display step, the two PLU information source selectors have no list to choose from. The special barcode PLU selector already offers the right choices. Both display-step selectors should offer that same list, and a pick in one must not change the other. Also, the guider images and the temporary bitmap path are built by gluing strings with backslashes. They should be built with proper path joining so they resolve reliably.

Right now `barcode_Special_PLUInfo_ComboBox` gets its choices from `SimComboVD_No_PS` with `DisplayMember` set to "Display". `P3_PLUinfo_S1_comboBox` and `P3_PLUinfo_S2_comboBox` are never given a data source at this point, so the display step has nothing to pick. Pointing both at `SimComboVD_No_PS` directly is the obvious move, but WinForms shares one currency manager per data source. The two boxes, and the barcode box, would then move their selections together. So I give each display-step box its own `Clone()` of the list. I still need to check three things. First, that `Clone()` on this type really carries the entries and not only the structure. Second, whether the P3 boxes already have their `DisplayMember` and value member set elsewhere. Third, that the clones are taken after the list is filled. A test should check that S1 and S2 list the same entries as the barcode box, and that changing one of the three leaves the others where they were.

While I'm in this file, the four `Image.FromFile` calls build paths as `Application.StartupPath + @"\Resources\..."`. I switch them to `System.IO.Path.Combine` with "Resources" and the file name as separate parts. `UpdateBMP` gets the same treatment for `WF_Pic.bmp`. The behaviour stays the same: a missing file still throws, and loaded images still keep their files locked.